GetReader in the repository base class leaks its SqlConnection whenever opening the connection or executing the query throws. No reader is ever returned to the caller, so nothing closes the connection. Failed queries should release their connection instead of leaving it open or holding a pool slot.

Right now GetReader creates a SqlConnection and builds the command in a using block. It opens the connection and returns the result of ExecuteReader with CommandBehavior.CloseConnection. That works on success, because the caller disposes the reader and that closes the connection. But if GetCommand, Open or ExecuteReader throws, no reader exists. The using block only disposes the command, so the connection is abandoned until finalization. Under repeated failures that can probably drain the pool.

I can't wrap the connection in a using block, because it has to outlive the method on success. So I'll put the existing code in a try and add a catch that disposes the connection and rethrows with a bare throw to keep the stack trace. The success path stays as it is, and the doc comment needs updating to say the connection is disposed here only on failure. A test should make the query fail, for example with bad SQL, and assert the connection is closed. It should also confirm that a successful reader still closes its connection when disposed.